Half Mirror and Full Mirror syncs do not remove destination files that the source no longer has, whether run from the console or the main window. The deletion pass should clean those files out and log how many it removed, so the destination truly mirrors the source.

Every top-level call to deleteMirror passes the bare destination folder: dstArray(parsedSlot - 1) for a single console slot, dstArray(i) in the console loop, and DataGridView1(2, j).Value in the main window. The paths in the slot settings carry no trailing separator. deleteMirror probably expects its folder argument to end with "\", either because it builds child paths by concatenation or because it strips a root-length prefix to find the matching source entry. With the bare root, the paths it works out are wrong, so it removes nothing. deletedCount then stays at 1 and no "Files/Folders Deleted" line is written.

I'll append "\" at the three call sites instead of changing deleteMirror. The function is probably recursive and already passes separator-terminated subfolders to itself, so changing its internals would risk breaking that convention. A root already ending in a separator would end up with a doubled one, which still needs a look. Tests should cover both modes. Half Mirror should delete files missing from the source and log "1 Files/Folders Deleted". A "!doc;" filter should keep the filtered file out of the destination, the updated file should be synced over, and deleted and overwritten files should land in their backup folders. A Full Mirror case should log "Deleted Files From Destination".